Opening the connection dialog in edit mode without passing it an existing connection fails today. Setting up the "make default" checkbox and saving on OK both read the original connection's name, and there is none. The dialog should instead open as if for a new connection, and pressing OK should store the filled-in connection in the user's connection list. Callers that have nothing to edit yet should then be able to use the edit form without it crashing.

In edit mode the form assumes `orginalConnection` is set. `SetDefaultConnectionChkBox` dereferences `orginalConnection.Name` whenever `editMode` is true and `connectionCount != 1`, to compare it with `controller.CurrentConnectionName`. `EditConnection` reads `orginalConnection.Name` so it can call `RemoveConnection` before `Connections.Add`. If the form is built with a null connection and edit mode on, the first of these probably throws while the form is being set up, and the second throws on OK. I still need to check where `orginalConnection` is assigned from the constructor argument. I assume it is left null in this case.

I'll treat "edit given no connection" as a new connection in both places, and leave the edit-mode flag as the caller passed it. For the checkbox, I'll take the edit-mode branch only when `orginalConnection` is non-null, and otherwise fall back to the new-connection rule that it is enabled when `connectionCount != 0`. For saving, the original name falls back to `this.Connection.Name`. The remove-then-add sequence then still works: removing a name that isn't there should be harmless, though I need to confirm `RemoveConnection` tolerates a missing key. If a connection with that name already exists, removing it first still avoids the duplicate-key error from `Add`. Temporary connections skip all of this, as before. I'll update both doc comments to describe the null case.

A test should open the form for a fresh user with arguments (null, false), fill in name "Lab" and server "TRIDENTSQL", press OK, and assert that `UserData.Connections["Lab"]` has that server name. This covers both the setup path and the save path.